The currency and payment calls on the shared `Gra` game singleton use mixed English and Polish names (`Pay`, `PayWithCrystals`, `Cena`) while the rest of its API is Polish. We want them named consistently in Polish, and every caller, including the storehouse upgrade panel, updated so the project still builds.

`UpgradeStorehousePanel` calls `Gra.instancja.Pay` when an upgrade is confirmed. It calls `Gra.instancja.Cena` to turn the upgrade price into display text. Both go through `Convert.ToInt32(getUpgradePrice())`, which throws when the price is outside int range. I'm not touching that here, only the method names. The singleton is being renamed to Polish: `Pay` becomes `Zaplac`, `PayWithCrystals` becomes `ZaplacKrysztalami`, and `Cena`, which formats an amount rather than returning a price, becomes `FormatujKwote`. The arguments and the `true` flag on the payment call stay exactly as they are.

I could keep the old names as forwarding wrappers. That would leave two names for the same thing, so I'm doing a clean rename and updating every call site. That covers the ranking and war screens, `Zadanie`, and `Bonusy`, and anything else that calls these methods still needs a search. The check is simply that the project compiles and that the upgrade panel still charges the price and shows it formatted as before.